The DataProcessingException flag named withReport is misleading. It actually controls whether the exception's message is shown to the client, not whether a report is produced. Rename it so callers such as the R server "not configured" error state their intent clearly.

Right now CreateNotConfiguredException builds a DataProcessingException with the message "R server is not configured. Please look at documentation on how to configure R server." and passes withReport: true. The factory method that throws it carries a comment repeating the flag name. The name hints at reporting or logging, but the point of setting it here is so the user sees the configuration hint. That matters because a reader could otherwise switch it off thinking it only suppresses a report. I am renaming the parameter to showMessageForClient. I am not adding a second parameter alongside it, because keeping both would leave two names for one behaviour.

The rename needs the DataProcessingException constructor changed, and probably a property too. Every other call site that uses the named argument withReport will no longer compile until it is updated, so I need to search the whole solution for it. The comment beside the throw also has to say "message shown to the client" instead of "withReport". Behaviour should not change. A test should check that the not-configured exception still has the flag set and still carries the same message text, so it keeps reaching the client.